The test suite has several nearly identical private helpers that start a built exe as a separate process, running it directly on Windows and through mono elsewhere. Each test class keeps its own copy, so any fix has to be made in every place. Tests that launch programs should share one way of doing it.

In this probe test class, StartProbe builds a ProcessStartInfo for probe.Value. On Windows it runs the exe directly. Elsewhere it runs "mono" with the quoted path. It turns off shell execute and redirects standard input and output. StartupJobTests has its own StartCopy that does the same job with arguments but without the redirects. The real differences between the two are the argument string and the redirects, so a single static StartProgram(exe, arguments) on MainFormHarness can serve both. Off Windows it adds a trailing space after the quoted path and then appends the arguments. Here I pass "" for the arguments, which leaves a harmless trailing space on the mono command line.

The shared helper redirects stdin and stdout, which this test needs because ReadLine reads the probe's StandardOutput. It may be worth checking that StartupJobTests still behaves the same now that its copies have redirected streams too. LeaseOfOneProcessRefusesAnotherUntilItEnds should keep passing unchanged, and it pins down that the probe still starts and answers over its redirected streams.